Hiding the main in-game GUI and then showing it again works once, but the bookkeeping grows on every cycle. The objects recorded for restoring keep piling up and are replayed repeatedly. Each hide/show cycle should start clean, so only the objects hidden in the latest cycle get reactivated.

SetVisibleMainGUIFixIN fills the OnObject and OnIdleObject lists, and SetVisibleMainGUIFixOut walks both and calls SetActive(true) on each OnIdleObject entry and, under a condition, on OnObject entries. Nothing ever removes entries, which the summary comment says outright. Each FixIN call appends again, so the lists grow without bound. FixOut then reactivates objects from older cycles too, which may include ones that should stay hidden now. It may also hold references to destroyed GameObjects. I'm clearing both lists at the end of FixOut, right after the replay loops.

Clearing at the start of FixIN would also stop the growth. But it would throw away pending state if FixIN is called twice before a FixOut. Clearing after the replay keeps the lists' meaning simple: they hold what still needs restoring. A second FixOut with no FixIN in between then does nothing.

The doc comment needs updating to match. A test should run FixIN/FixOut twice and check that the lists are empty after each FixOut, and that no object is reactivated because of an earlier cycle.